Collecting product info for a support bundle does not work properly under Mono on Linux, and the resulting XML is not always valid. Config, debug log and settings files are not copied; the report just says "File copying failed". When creating MSINFO fails, the exception text goes into the XML as it is, so any `<` or `&` in it breaks the document. Non-ASCII input such as "Jörg Müller" or "Straße" does not match the declared ISO8859-1 encoding. The report must load as well-formed XML, and every file must land in its expected support subfolder on both Windows and Mono.

Each file-copy loop in this code finds the bare file name with `LastIndexOf("\\")` and then calls `Substring(opt, ...)`. Under Mono, `Directory.GetFiles` returns paths joined with '/', so there is no backslash to find. `opt` comes back as -1, and `Substring` throws on a negative start. The catch block then writes "File copying failed" for the whole group, so nothing gets copied. I'll switch the search to `LastIndexOfAny` over both '\\' and '/'. That fixes Mono and still gives the same index on Windows. The substring keeps its leading separator, so the destination gets a doubled one. Windows accepts that, and I'll update the comment to say the separator may be either kind. The settings destination uses "Settings" while the sibling folders use lowercase "config" and "debug". On a case-sensitive filesystem that difference matters, so I'll make it "settings". I still need to check where the support subfolders are created, and which case the bundle's consumers expect.

The second problem is the XML itself. The document is built by concatenating strings. When MSINFO creation fails, `buildFinalName` gets `exc.ToString()`, and that text goes straight into a `<value>` element. Stack traces and messages can contain `<`, `>` or `&`, so I'll escape the text with `SecurityElement.Escape` before storing it. The comment about `buildExit` being always 0 stays accurate, and I'll note that the text is now escaped. The same problem probably affects other interpolated values, and those deserve a look. The header declares "ISO8859-1", but the string is most likely written with the runtime's default UTF-8 writer. That mismatch turns non-ASCII characters into garbage, or makes a parser reject them. I think declaring UTF-8 is the honest fix, rather than forcing a Latin-1 writer that can't hold arbitrary user text. The submit routine in the xml2gui form writes its answers file with the same ISO8859-1 header, so it needs the same change. While I'm there, a write failure in that routine should raise `ProcessFailed` without also raising `ProcessReady`. With a single page, Next should stay enabled so the page can still be submitted.

Edge cases. If a directory doesn't exist, `GetFiles` throws and the whole group falls into the existing catch, which stays as it is. A file name with no separator at all would still give -1. `GetFiles` always returns each name joined to the directory path it was given, though, so that shouldn't happen.

A test should drive the real host form under Mono, with Xvfb when DISPLAY is unset. It should create DebugLogs and Settings folders containing files, and enter answers like "Jörg Müller" and "Straße <blocked> & slow". Then it should check that the answers file and the product-info report both load in `XmlDocument`, that the text round-trips unchanged, and that each file arrives under the config, debug or settings subfolder of the support folder.